Several UI utility handlers give method-local variables the `m_` prefix, which by convention marks member fields. In `OnClickHandler`, for example, the ads addon and its config are locals but are named as if they were fields. In the time-addon `Initialize` methods, a local and a real field with the same prefix sit side by side. Readers can't tell locals from fields at a glance. The naming should follow the convention, with no change in behaviour.

`OnClickHandler` fetches the addon registered under `IronSourceBackendAddon.ADDON_TOKEN` and casts it directly to `IronSourceRevenueAdsAddon`. If that is non-null, it casts the addon's config to `RevenueAdsAddonConfig` and invokes `OnIncentivizedAdNothing2ShowEvent` with "Incentivized Ad not ready". Both locals are named `m_theAdsAddon` and `m_adsBackendAddonConfig`, as if they were fields. I'll rename them to `theAdsAddon` and `theAdsAddonConfig`; the second name also matches the first better. The cast, the null check and the event text stay exactly as they are. Fixing the existing comment's caveat that the direct cast throws on a type mismatch is a separate concern, so I'm leaving it out of this pass.

The same pattern appears in the `Initialize(GameApp _theApp)` methods of the time-based utilities. There the local `m_theTimeAddon` sits beside the real field `m_theTimeAddonCfg`. I'll rename only the local to `theTimeAddon` and keep the field and its listener registrations untouched. Each rename stays inside its method, so nothing outside should reference these names, though a quick search is worthwhile. No new test is needed. A successful build plus the existing behaviour (the ad-not-ready event still fires, and the time listeners still register) is enough.